The app crashes when a task is assigned to an account that has no view model loaded, for example an unassigned task or a removed member. Completing such a task, or opening its assign window, throws. These actions should simply work and skip the account-specific behaviour.

GetAccountViewModel indexes AccountViewModels directly with the account id. When the id has no entry, the dictionary throws, which is probably a KeyNotFoundException for a Dictionary. The completion handler calls it with wasTask.AssignedId when a task flips from incomplete to complete so it can play the ItemComplete sound for that account. So any task whose assignee is unknown brings the update path down. I'll make the lookup use TryGetValue and return null on a miss. Callers then decide what a missing account means, which is cheaper and clearer than catching the exception at each call site.

The completion path then plays the sound only when a view model comes back. In the assign window, AssignedViewModel can be null, so the initial AssignedId falls back to 0. Other callers of GetAccountViewModel still need a look, because a null return could now reach them. A test should complete a task whose assigned id has no entry and check that nothing throws and no sound plays.